The start-up proxy tests only exercise a manager bound by hand. They never check what a product sees when the manager is installed and loads but its entry point cannot be built, as under Mono, nor that the web proxy is available. Both paths need coverage.

Right now the test registers the manager under id "2" and the product under "7". It then binds the entry point straight to the product and checks the activate status, the centre-download status and the online and quick-navigator settings. The real StartupProxy.InitializeStartupProxy path is never run. Under Mono that path finds and loads the manager but cannot construct its entry point. A caller should get a NotInstalledStartupException that says so, not a generic failure that looks like "no manager installed". The exception probably needs a flag for this, IsInstanceCreationFailed, and I still need to confirm how it gets set.

I keep BindEntryPoint after the new assertion instead of replacing it. The real entry point cannot be built here, so the later checks still need the hand-bound one. For the web proxy, ProxyManager.Instance.Initialize() probably has to run before StartupProxy.GetWebProxy(true, false) can return something. The test should pin down that the result is non-null.